On the task groups page, a failed call to the tasks service leaves the WCF client open. If loading the active groups throws, the client is never released before the error goes up to Page_Error. When an add, update or delete fails with an unexpected exception, the user sees the unknown-error message, but the client may be faulted and is left unreleased. Every failure path should release the service client so that channels do not leak.

When the page first loads, it creates a TasksServiceClient, adds GetActiveGroups into lstGroups, saves lstGroups to ViewState and then closes the client. If GetActiveGroups throws, the exception skips the close, and the client stays open while the error travels to Page_Error. The handlers for renaming, adding and deleting groups each have typed catches and then a general catch that shows an unknown-error message through Utility.ShowMessage. That general catch does nothing with the client. After an unexpected failure the channel is probably faulted, so a later Close would throw rather than clean up. Abort is the right call here, because it does not throw on a faulted channel, and Close is not.

For the initial load I wrap only the GetActiveGroups call in a try. The catch calls client.Abort() and rethrows, so Page_Error still sees the original exception. In the three general catch blocks I call client.Abort() first and then show the message. I still need to check that later code on those paths does not call Close on the aborted client. I also need to check whether the typed catches have the same faulted-client problem. The widget proxies are being fixed the same way, so this keeps things consistent. A test should force the service to throw and check three things: the client ends up aborted rather than left open, the load error still reaches Page_Error unchanged, and the unknown-error message still appears for the edit operations.